The partial View class for the picture list view calls its helpers by short, meaningless names. A reader of UpdateItem or the owner-draw handler cannot tell which call fills an item, builds its sub-items, draws the thumbnail, draws the tile text or moves focus. The key-matching helper also has one name here and another in other parts of the same class. I want descriptive names for these helpers and one consistent name for the comparer across the whole class, with no change to behaviour. Reading and maintaining this code should no longer mean tracing every call to find out what it does.

UpdateItem finds an item's row by building a key object from the PictureInfo's hash code and passing its CompareKey to _ListViewItems.FindIndex over the first mv_VirtualListCount entries. If no row is found and the mode matches, and the file exists, it calls eiy to apply the info, then searches again. Later it clears the item's sub-items, refills them from eih, and sets Text and Name. Elsewhere eig builds a whole ListViewItem. In the draw handler, ejo draws tile text, ejm draws the thumbnail, and when the focused item differs from mv_oEventParamPicInfo(0), ejp(False) and ejq are called. None of these names says what the call does, and that is the whole problem.

I plan a straight rename rather than wrapping the old helpers in new ones. Wrappers would leave two names for every operation, and the old ones would still be the ones people find first. The key type gets a single name because other parts of the class use a differently named helper with the same CompareKey shape, both by hash code and by path. One type with one name makes the lookups read the same everywhere. The focus helper is named after the mv_ fields it works with, because it sets the focused-file state that the event code reads.

The rename has to reach every caller in the partial class. That includes the loops that rebuild _ListViewItems from a temporary list and from .Items, the keyboard navigation code that calls the clear-focus helper with True, and the clipboard code that builds a finder from a file name. The Select on mv_Mode must also use the mode name that matches the current ViewMode definition, which is PictureList. I still need to check that this member covers the same mode the branch handled before, so the add-missing-item path still runs. Other members such as DriveMsg and AccessType should be checked the same way.

The tricky edge case is tmpThumbKey. It is assigned only when pIndex enters as -1, and it is used again only inside that same -1 branch, so the rename does not change when it is set. The two calls to the clear-focus helper differ only in their Boolean argument, and each caller must keep its own value.

The first test is that the class builds with every reference resolved. After that I want behaviour pinned down. UpdateItem on a PictureInfo with no row should add and locate it in list mode. The sub-item refresh should keep Text and Name. Drawing a newly focused item should raise the focus change exactly once. Tile view should still draw its text, and other views should draw the thumbnail at the image-list size.